The test harness for the game has two gaps. A test cannot reach a second attached gamepad after it is created, except by keeping the return value of the attach call itself. A test also cannot tell whether the game has asked to quit. New campaign and menu tests need both. They must drive a specific extra controller, and they must check that choosing "Exit Game" or pressing Escape really ends the game.

The harness keeps every virtual gamepad it creates in a private list, `pads`. That list holds the default `Pad` made in the constructor and any pad added through `AttachPad`. A test can only reach a later pad through the value `AttachPad` returned, and the upgrade-shop test attaches its second controller inline inside a `Press` call. I'll make the list public as `Pads`, so that test can press A on `Pads[1]` when it wants the second player to confirm. The constructor and `AttachPad` keep adding to the same collection, so only its name and visibility change. Returning a separate read-only view would be safer, but this harness is test-only, so a `public readonly` field is enough.

For quitting, MonoGame's `Game.Exit` only sets a private flag, and the harness never runs the real loop. I'll add an `Exiting` property that reads the `_shouldExit` field by reflection with the same `Any` binding flags the harness already uses for `Platform` and `Initialize`. This depends on the framework's private field name, so it will break if that field is renamed. Tests should check that both the "Exit Game" menu choice and holding Escape for one frame set it. They should also check that a second pad drives the game mode through to `GAME`.